Three of the team-loading routines in this file each declare an integer counter, `i`, before looping over team rows and bump it once per row, but nothing ever reads it. The dead counter clutters the code, draws unused-variable warnings, and makes readers hunt for a use that isn't there. It should go, and the teams and players that get built must not change.

Each of the three methods runs a query, closes the connection, and then, if `ds` is not null, loops over the rows of `ds.Tables[0]`. Inside the loop it builds a `Team`, fills `Team.Players` from the player rows, and sets `Team.TeamShortName` before adding the team to `Teams`. Before the loop, `i` starts at zero and is incremented inside the loop body, but nothing in these blocks reads it. It is never used as an index or in any condition, so it is pure leftover. Deleting the declaration and the increment in all three places is the whole fix. I'm not pulling the repeated loop into a shared helper, even though the three copies invite it. That would be a bigger refactor with its own risk, and it falls outside a tidy-up. `teamcode` stays, because it is probably still used to group rows by team, and I should confirm that. Since behaviour should not change, the check is simple. For a fixed dataset, each method should return the same teams, short names and player lists, including photos, as before. An empty table should still give an empty list.